Several popups in the map scene are built without the text they should carry. The quit-game popup reuses the generic common popup, so it never says "MSG_QUITGAME". The buy-complete popup shows no purchase message. In the tutorial, the character-choice "nothing selected" warning is shown without its label, or never shown properly. Each popup should display its own message so players know what they are confirming.

Right now the map scene assigns one shared Windows.Common() object to both Popup_QuitGame and Popup_ADReward. The shop's PopupBuyComplete is also that common popup. So the quit dialog and the buy-complete dialog have no text of their own. I'll give the quit popup its own PopUpCommon prefab named "Popup_QuitGame", with LB_Desc set from Language.Get("MSG_QUITGAME"). Popup_ADReward stays on Common(), so the two no longer share one object. For buy-complete I'll use the Windows helper that the shop windows are also moving to, so both places show "MSG_BUYCOMPLETE" in the same way. A local setup for each would drift apart.

The character-choice popup in the tutorial is the other gap. Its LB_DescChoose label lives outside Popup_NoSelect, so toggling the warning does not toggle the label. I'll reparent the label under Popup_NoSelect, with worldPositionStays false so it keeps its local layout. Then I'll deactivate Popup_NoSelect, so it starts closed until confirmCharacter finds nothing chosen. I still need to check that confirmCharacter activates Popup_NoSelect and sets the "CHOOSEFIRST" text, and that closePopup hides it again.

Tests should pin down several things. Escape shows a quit popup whose LB_Desc is the MSG_QUITGAME text. A purchase shows the buy-complete text. In the tutorial, the label starts hidden. It becomes visible with the CHOOSEFIRST text after an empty confirm, and it hides again after closing.